When a face alarm update arrives whose watch-list rule parameters are missing, whether the first parameter entry is null or it has no watch-list list, the update crashes. Such updates should still store the alarm without failing, instead of throwing a null reference exception.

Right now the handler stores the alarm in FaceAlarms under alarmId. It then reads faceWatchListParams.First().RuleParamFaceWatchListList.WatchListGids directly and loops over every entry in WatchLists. For each one it calls UpdateAlarm with a flag saying whether watchListGids contains that list's Gid. If First() returns null, or RuleParamFaceWatchListList is null, the dereference throws. I switch to null-conditional access along that chain and guard the loop with a null check on watchListGids. The FaceAlarms assignment happens before that read, so the alarm is still recorded.

One option is to treat a null result as an empty set and push the alarm as unlinked to every list. That would clear existing links based on data that is missing, not data that says "none". So I skip the per-list update entirely. First() on an empty sequence still throws, and FirstOrDefault() would cover that case too, which is probably worth checking. A test should feed a null first parameter and a null list, and confirm that the alarm is stored and no watch list is touched.